The smoke particle's InitiateSprites is hard to read. It builds its single FireSmoke sprite through a chain of temporary aliases before assigning it to the sprite leaser. I want it rewritten plainly so the sprite setup is obvious at a glance, with no change to what appears on screen.

Right now InitiateSprites copies sLeaser into a local, creates an FSprite array, takes a second alias to that same array, and builds the sprite in another temporary. It sets the "Futile_White" element, the FireSmoke shader from rCam.game.rainWorld.Shaders, a scale of 5 and the color startRisingColor. Then it stores the sprite in the array and hands the array back through the alias. The net effect is just one configured sprite in sLeaser.sprites. Writing to sLeaser.sprites directly and configuring element zero in place gives the same result with no aliases.

The call to AddToContainer with the "Midground" container stays as it is, and so do the sprite's shader, scale and color. Other files in the project are getting the same kind of tidying, such as a redundant cast on sprite element assignment and a split declaration in Parse, so this fits that pass. For a check, I only need to confirm the smoke still shows one sprite with the same shader, scale, color and container.